The local variable holding the text between the parentheses of PhoneFormat has the unclear name fcpID, though it is really the country code. It should be renamed so the code that builds the phone filter prefixes reads plainly. Behaviour should not change.

When PhoneFormat and FilterPhoneInitial are both non-empty, the code pulls the text between "(" and ")" out of PhoneFormat with StringHelper.GetBetween. It then splits FilterPhoneInitial on ";" and, for each entry, builds that extracted value plus the entry plus "xx". The results are joined with ", " into s. The extracted value is stored in fcpID, which is unclear and says nothing about its role. In context it is the country code that starts every formatted number, so I'll call it countryCode.

This is a pure rename. Both uses of the variable sit inside this block, so renaming the declaration and the one place it is concatenated is enough. Nothing outside the block needs to change. The repeated IsNullOrEmpty check on FilterPhoneInitial.Text inside the outer condition is redundant, but I'll leave it alone to keep this change focused. If a test exists, it should still show that a PhoneFormat of "(44)…" with initials "7;8" gives "447xx, 448xx".